The external data-backup option for including the chart of accounts works backwards. Turning it on leaves the Ktoplan and Vorlage folders out of the backup, and turning it off includes them. The option should do what its name says, and by default the accounts chart should be backed up.

Right now AddAccountsChartToBackup defaults to false. GetExcludedDirectoriesList rebuilds the exclusion list on every call, starting from the fixed entries such as "lxds". When the property is true, it also adds "Ktoplan" and "Vorlage" to that list. So a user who asks for the accounts chart gets it excluded. The doc comment repeats the same inverted condition, which is probably how the mistake went unnoticed. I could rename the property to say "exclude", but callers and settings binding probably refer to it by this name. So I am flipping the condition to exclude those folders only when the property is false, setting the default to true, and correcting the comment.

Because the list is built fresh on each call, a toggle still takes effect at the next check. Any persisted setting or UI checkbox that stored the inverted meaning still needs a look, along with whatever constructs this class with an explicit value. A test should check that the default list contains neither Ktoplan nor Vorlage, and that setting the property to false adds both, while the fixed entries stay in either case.